The chat message collection no longer fits the rest of the chat code. The delivery-status names and the chat message type have been reworked around the view-model message. This class still uses the old status value when a local message gets its server id. It also refers to the message type by a bare name, which no longer points unambiguously at the view-model message. The collection should work with the view-model message and the current delivery-status ladder. A message that gets its server id should show as sent to the server, so the status icons and resend rules stay correct.

ChatMessageCollection wraps a SortedEventableList of messages and keeps two lookup dictionaries. FastAccess is keyed by local Id and holds every message. FastAccessServer is keyed by ServerId and leaves out messages whose ServerId is still 0. A subscription on the list keeps both dictionaries in step on single and range adds and removes. Status helpers look messages up by server id or local id and set DeliveryStatus and SentDate. AssignServerId stores the server id and time, sets the status to the old Sended value, and registers the message in FastAccessServer. Everything is typed with a bare Message.

There are two causes. DeliveryStatus now has Unknown, Sending, SentToServer, SentToClient, ReadByClient and Error, so Sended is gone. The view-model setter's comment places SentToServer right after Sending, which makes it the value that fits "the server accepted it." The view holder maps SentToServer to the "sent" drawable, so it matches what AssignServerId means. Second, other files in the view-holder and adapter code now need a `using Message = DalbeVo.ViewModels.Message;` alias. That suggests a bare Message no longer resolves cleanly to the view-model type, probably because another Message type is now visible in the DalbeVo namespace. Which type that is still needs a look.

For the type, I can either add the same alias at the top of this file or write ViewModels.Message in every signature and field. The alias is shorter, and the neighbouring files use it. Spelling the name out means every method and dictionary declaration states its type directly. Nothing then depends on an alias declared earlier in the file, and the class is small enough that the extra length costs little. The subscription type, the handler signatures taking EventableCollection and List of the message, and the locals in the lookup helpers all have to agree. So I change them together so the delegates still match CreateSubscription.

AssignServerId is the one place that needs thought beyond the rename. Per the setter's comment, SentToServer is not guarded by the forward-only ladder the way Sending, SentToClient and ReadByClient are; it is applied unconditionally. AssignServerId is called when the server acknowledges a locally sent message, and delivery or read reports by server id cannot reach that message before then. Those reports only find the message through FastAccessServer, which gets the entry in this same call. How a late acknowledgement interacts with an earlier status still deserves a look in the setter, but it is not something this class decides.

Beyond this file, the rename touches the places in the other files: the status switch in the message view holder, NeedResent in the base holder, which now checks Error, IsEndShowed in the adapter, which uses ReadByClient and SentToClient, and the setter's ladder in the view model. The same model rework renames the ChatMessageType values used to pick view holders and the ContactType value used by IsFromGroupChat. Those belong to the same rework, not this class. Other callers of the collection still need a look, to confirm they pass and expect the view-model message.

A test should build a collection from a few messages, one with ServerId 0. It should check that GetMessageByLocalId finds all of them and that GetMessageByServerId misses the unassigned one. After AssignServerId it should find that message by server id, with the new ServerId, the given SentDate and DeliveryStatus SentToServer. It should also check that UpdateStatus by server id and UpdateLocalStatus by local id reach the same instance, that removing an item drops it from both dictionaries, and that MinDate follows the head of the list.